The audio manager starts and stops sounds with no record of what it did. When a cue is missing, doubled, or fires at the wrong moment, nobody can tell afterwards which one-shots, music tracks or ambience tracks were started or stopped, or when. We want each of these actions, including a one-shot's parameter name and value, added to the audio manager's existing in-memory history with the game time it happened.

Right now the one-shot methods call FMODRuntime.PlayOneShot, or create an instance, set 3D attributes and a parameter, start it and release it. The music and ambience paths create an instance from musicEvents or ambienceEvents, start it and store it in musicInstances or ambienceInstances, or stop it with ALLOWFADEOUT and remove it. None of this leaves a trace. The class already has a log collection of LogEntry items with text and time fields, so I am recording into that rather than writing to the Unity console, which would be noisy and hard to read next to other output. Each entry takes UnityEngine.Time.time so the order and timing line up with gameplay.

Each entry goes right after the call that does the work, and only on the path that reaches it. Early returns, such as a track already playing or no instance to stop, come before that point and so log nothing. That keeps the history to real actions only. For the parameterised one-shot I include the parameter name and value in the text, since that is usually what matters when a variant sounds wrong. The log grows without limit. I should probably check whether that needs a cap, and how the log gets shown. A test should check that play, stop and music/ambience calls each add one entry with the expected text, and that a stop with no running instance adds none.